On the LP Warehouse Transfers screen, the To Bin box is set up like a warehouse field, so it only takes a warehouse-length code. Bin codes are longer than that, so operators cannot enter the full bin they are moving the plate to. The box should accept a full bin code, and the plate should land in the warehouse and bin the operator typed.

The screen's field chain creates tbStdWhse as a Warehouse field labelled "To Warehouse", and it creates tbBin, labelled "To Bin", with eFieldType.Warehouse as well. That looks like a copy-paste slip. The field type probably sets the box's length and validation, so the bin box is capped at a warehouse code's length (10, per the intended doc comment) when it should hold a bin code (20). The fix is to create tbBin with eFieldType.Bin. That way it gets whatever length and handling the other bin fields use. Hard-coding MaxLength on this one textbox would hide the real cause. I still need to check that eFieldType.Bin brings no extra lookups or validation that change how this screen posts.

The test should pin down two things. First, with GlobalInfo.Info.Bins on, the tbBin textbox reports a MaxLength of 20. Second, a real post works: fill tbLP with a plate, tbWH with "RM" and tbBin with "R01", then post. There should be no messages, and the EDILPQ query for that plate should return Warehouse "RM" and Bin "R01". Checking the queried result, not just the box, shows the bin value reaches the transfer and the plate actually moves.